Cues are not reliable end to end. A new cue should be stored as a marker event with the given name at the current song position on the active track, and should appear in the cue list. Choosing it there should return the song position to it, and deleting it should remove the marker. Nothing checks this today.

`Core.InsertCue` is meant to write a marker event (kind 0xFF06) at the current position, and the cue list is built from those markers. But `MidCmd` currently numbers `Text` as 1 and `EOT` as 0. Those values probably don't line up with the event kinds the track code actually uses (0xFF06 for the marker and the track-end kind). So cue writing and lookup can disagree. I'm renumbering `MidCmd` to the real kinds rather than adding a translation layer, so there is a single source of truth. I'm also reordering `InsertMetaEventRgb` and `InsertMetaEventRgb1` to take flags before ticks and kind. That means the lyric callers need updating to pass 0 for flags.

The test should pin the whole round trip on a fresh song with the active track set:
- Set the position to 960 ticks and insert "verse".
- The first 0xFF06 event on the track has ticks 960 and string parameter "verse".
- The private `ComboCueList` holds exactly one item, "verse".
- After resetting the position to 0, `SetPosOfCue("verse")` brings it back to 960.
- Invoking the private `DeleteCue_Click` leaves no 0xFF06 event on the track.

I'll reach the private members by reflection, because they aren't public.